When a popup is shown a second time, pressing its button runs the callback from every earlier showing as well as the newest one. A reused popup should run only the action passed to its latest Show, so stale callbacks don't fire.

Right now popupBehaviour.Show builds a small delegate that invokes the passed action. It then calls AddListener on Button1's onClick, and on Button2's when a second button is given. Nothing clears the old listeners. Because the same popup object is reused, each call to Show stacks one more listener, and one click fires every callback ever registered. I'll call RemoveAllListeners on each button's onClick just before adding the new listener. That ties clearing to the point where this show takes over the button.

A one-button show probably leaves whatever Button2 had from an earlier two-button show, and I still need to check whether that button is hidden in that case. I'm also assuming nothing else wires persistent runtime listeners onto these buttons that must survive, and that still needs a look, since RemoveAllListeners would drop them. The test should show the "second" popup twice with counting actions, invoke Button1's onClick once, and assert that only the newest counter moved: (0, 1).